Tower (line-break) chart bars get the wrong colour. A bar is coloured by comparing its close with the close two bars back. It should instead be compared with the current tower's end value, the way tower charts define a reversal. Today the colouring drifts from that definition and misleads readers.

Right now, when a rising candle comes in, the code checks `candle.Close <= _prevPrevClose`. If that holds, the wick goes into `_fallWicks`. Otherwise it goes into `_riseWicks` and `_towerStartClose` moves. The falling branch works the same way in mirror. So the threshold is just the close from two bars ago, not a value that belongs to the tower. A tower chart needs two reference levels: a start and an end. A bar only flips colour when it breaks past the end. I'll track `_towerEndClose` and compare against it, with the comparisons staying `<=` and `>=`. When a bar doesn't break through, only the end level moves to its close. When it does break and is drawn in its own direction, the old start becomes the end and the new close becomes the start. I'll keep `_prevPrevClose` out of this decision rather than patching around it, since it has nothing to do with the tower.

I still need to check where `_towerEndClose` gets declared and how it's initialised and reset alongside `_towerStartClose`. I also need to see whether `_prevPrevClose` is still used anywhere else. A test should feed a sequence where a rising bar closes between the start and the end and check that it stays in the falling colour. It should also check a breakout that swaps the start and end. Equal closes on the `<=` and `>=` boundaries need cases too.